The main form of the piles program builds the style of every message box (the quit question, the file-read error, the hypostatic-pile warning, the missing project name, the save confirmation, the "Calcul terminée" notice, the calculator, Excel and help errors) by adding style constants together with arithmetic. These values are bit flags, and adding them gives an integer rather than a style, which stricter compiler settings reject and which misleads anyone who copies the pattern. The flags should be combined as flags, with every box keeping exactly the same text, icon, buttons and title.

Every MsgBox call in frmPieux that needs both an icon and a button set builds its second argument with `+`: `MsgBoxStyle.Question + MsgBoxStyle.YesNo` in the closing handler and in ExitToolStripMenuItem_Click, and `Exclamation`, `Critical` or `Information` plus `OkOnly` in the read error, the hypostatic-pile check, the empty nomAffaire check, the save confirmation, the geometry check before frmVerif, the calculation result and error boxes, and the calculator, Excel and help launch failures. Each of these calls works today, because the icon and button values use separate bits and `OkOnly` is zero, so the sum equals the bitwise union.

The trouble is the type, not the value. In VB, `+` on two enum members is arithmetic on the underlying integer, so the expression is an Integer that has to be narrowed back to MsgBoxStyle when passed to MsgBox. That implicit narrowing is exactly what Option Strict forbids, so this file probably stops compiling as soon as strict checking is enabled for the project, which is worth confirming in the project settings. `Or` on two members of the same enum gives back the enum type, so the argument is already a MsgBoxStyle and no conversion happens. It also states the intent: these are flags being combined, and `Or` stays correct if someone later joins two styles that share a bit, where `+` would silently carry into a different style.

I am not wrapping the sums in CType or switching to the MessageBox class with separate buttons and icon parameters. CType would hide the same arithmetic behind a cast, and moving to MessageBox would change the return values that `reponse = vbYes` compares against, along with every call site, for no gain. The newer frmTirant already passes a single style, `MsgBoxStyle.Exclamation`, so replacing the operator keeps the whole project consistent with the least disturbance.

Since the operands never overlap, each box should look and behave exactly as before: same icon, same buttons, same titles whether Me.Text, "Module calcul", "Pieux" or "Poteau béton armé", and the same Yes/No result driving `End` or `e.Cancel`. I change only the operator and leave messages, control flow and the comments about reponse and Donnee_OK alone. Other forms and modules probably contain the same `+` pattern; each needs a look and the same treatment, otherwise turning on strict checking will still fail elsewhere.

For tests, the modal boxes are the observable part. The shared test module already has AvecBoites, which runs an action, answers every modal form with its accept button or closes it, and returns the texts it saw. A test that opens the example with OuvrirExemple and triggers mnuExecution should see the "Calcul terminée" box answered and mnuResultats enabled afterwards, which shows that the combined Information and OkOnly style still produces an answerable box and that the code after it still runs. A test on the save path with an empty nomAffaire could check that the "Aucune sauvegarde possible" text appears and that nothing is written.

What the tests cannot easily check is the icon itself, and they do not need to. Equality of the flag values is a fact about the enum, not something to test at run time. The real guard is that the project builds with strict checking enabled, and that each box still appears, shows its message and is dismissed by the tests as before.